The guide tests repeat the same opening walk in two places. The skill-guide test and the later shop-guide test both load a saved profile past a given map with some gold. Both check that the guide's id leaves the save, tap the guide board's "got it" at a hard-coded rectangle, check the guide moves to phase 1, open the shop and wait for it. If the board's position or the way into the shop changes, both copies must be found and fixed the same way. I want that opening written once and shared by both tests, and each test should still check the same things as today.

Today `SkillGuideLeadsThroughTheShopToBuyASkill` and the parameterized shop-guide test further down each inline the same sequence. It goes `ToSelectLevelAfter`, then `GuideManager.Instance.GetGuide`, an `Assert.False(Store.HasGuide(...))`, ten frames, a tap on `CsGUI.CRect(406, 460, 206, 89)`, an `Assert.Equal(1, guide.Phase)`, `Click("btnShop")`, `WaitFor("Shop")` and ten more frames. The only differences are the guide id, the finished map and the gold. The skill test hard-codes `BuySkillOperation`, 102, 300 and the literal `HasGuide(2)`. The other test passes its own `id`, `maxFinishedMap` and `gold`.

I'll pull that sequence into one helper, `ToShopWithTheGuide(id, maxFinishedMap, gold)`. It returns the `GuideProcessBase`, because the second test goes on to assert `guide.Phase` is 2 and drives further phases. The skill test can ignore the return value. Checking `HasGuide((int)id)` instead of the literal 2 keeps the skill test's meaning, since the other test already removes guide 2 as the skill guide. I'll still confirm that `BuySkillOperation` casts to 2. I'll make the helper static. `ToSelectLevelAfter` then has to become static too, which it can if `Start`, `TapAt`, `Click` and `WaitFor` on `Play` are static. I need to check that. `Store` already is.

For the board tap I'll use a named `Board` rectangle rather than repeat the magic `CRect`. I need to make sure that name exists in the file with the same rectangle, and add it if not. I'll keep the helper's scope to the shop screen opening. The steps after that differ: the skill tab and Buy fingers in one test, and the grade-dependent Buy finger in the other. So those stay in each test. Folding more into the helper would make it take callbacks or flags for little gain. The `Assert.Equal(10, Store.remainGuides.Count)` check belongs to the skill test's fresh profile, and the second test's gun purchase and guide removal come before the helper call. Both stay outside it.

This is a pure refactor, so the tests are their own check. Both should pass exactly as before. The skill test should still end with `HasSkill(5001)`, and every parameter case of the second test should still reach phase 2 after the shop opens. The comment block above the helper should describe the helper, and the skill test's own description should stay meaningful above that test.